Three problems affect this ApplicationXtender direct-database reader.

First, connecting straight to a document reports success but leaves its page file list empty, so no page can be opened afterwards. Opening a search result does fill the list.

Second, documents whose object id is larger than 2147483647 cannot have their image path worked out. The arithmetic fails for these ids, so large repositories break.

Third, a direct path typed into the settings form is not restored after saving and reloading. It turns up as an extra root path instead.

All three should work the same way as the ordinary cases.

The document-connect method, probably ConnectToDocument, fills CurrentIndex with values such as numobjects and iscom and then simply returns True. OpenResult has a second Try block after its first one that does the page work. It sizes PageFilenames by CurrentResult.NumPages and reads the page rows. The connect path never runs that block, so callers get success with no page filenames. I don't want to copy that block into a second method. Instead I'll move it into a private function, LoadPages. OpenResult will end by returning its result, and the connect path will return LoadPages() where it now returns True. A page-loading failure then surfaces as False from both entry points rather than only one.

In the object-id path builder, the branch for ids above 2147483647 calls CInt(ObjectId). That cannot hold such a value, so it throws. The branch also never assigns Third. The Else branch's comment describes the intended split: folder levels of 1048576 and 1024. I'll do the same split in Long arithmetic. Second becomes ObjectId \ 1048576 and Third becomes (ObjectId Mod 1048576) \ 1024, using integer division instead of floating division after Fix. A test should take an id just above 2147483647 and check that the resulting folders match what the Else branch would give for the same split. A small id should still give the documented example of Second = 2 for 2100000.

For the settings, SaveSettings writes txtDirectPath as a "Direct Path:" line. The root paths are written with the same key. The loader's "DIRECT PATH" case appends every such line to lstRootPaths, so the typed path never returns to its text box. I'll give it its own key, "Typed Direct Path", and add a "TYPED DIRECT PATH" case that sets txtDirectPath.Text. The existing comment about the appending needs trimming so it no longer claims the typed path goes there. Settings files saved before this still carry the typed path under the old key, so on their next load it still lands in lstRootPaths. Saving again writes it back as a root path under the old key.

A round-trip test should save a typed path plus a couple of root paths, reload, and check that txtDirectPath holds exactly the typed path. lstRootPaths should hold only the roots.